When a search pane's id is a nullable enum, the pane value comes out as the enum's name rather than its integer text, so selections don't round-trip through TryGetFromSearchPanes. Nullable enums should behave like plain enums, with null still mapping to an empty string.

Right now GetValue checks typeof(T).IsEnum. For a nullable enum T, typeof(T) is Nullable<TEnum>, which isn't an enum type. So the check fails and the boxed value goes through ToString, which gives the member name, e.g. "Active" instead of "1". A null still becomes an empty string, so only non-null nullable enums are wrong. The fix is to unwrap with Nullable.GetUnderlyingType, falling back to typeof(T) when it returns null, and test IsEnum on that. Convert.ToInt32 on the boxed nullable gets the underlying enum value, and the existing id == null branch already covers the null case. I'm keeping the expression as it is rather than splitting it into separate overloads, so every caller keeps working unchanged. I'll also update the summary to mention nullable enums.

Tests should check that a nullable enum with a value gives its integer text, that a null nullable enum gives an empty string, and that plain enums and non-enum ids keep their current output. The reading side, TryGetFromSearchPanes, probably needs a look too, to confirm it parses integer text back into nullable enums.